The helpers that average segment steepness, sum segment lengths, and compute rectangle area in acres have roundabout variable setup. Each value is created and then immediately overwritten, and some are copied into throwaway locals. The code should read directly, with results exactly as before, so it is easier to maintain.

In avgSlope and totalLength, the accumulator is declared with new double() and then set to 0 on the next line. Inside the loop, each element's steepness or length is copied into a local before it is added. The area helper declares area_ac as -1 and then overwrites it at once with the product of the two dimensions returned by get_length_width. None of these extra steps changes the result, but they suggest a sentinel or default that never matters. I'll initialise each variable where it is declared and add slope[i].steepness or slope[i].length straight into the running total.

This is a pure readability cleanup, so behaviour must stay the same. The order of the additions is unchanged, so the floating-point sums are identical. The empty-list case still gives 0/0, which is NaN for doubles, and the existing comment about that stays. The acre conversion dividing by 43560.0 stays as it is. A test should pin known totals and averages for a small list, NaN for an empty list in avgSlope, and the acreage for a known rectangle.